The quick team blog dropdown lists only blogs where the current user has every permission. Ordinary members with read access never see their team's blog there, so the control is useless for most people. It should list every blog subsite whose pages the user may view.

The control also opens SharePoint site and web objects, including each subweb it enumerates, and never releases them. On a busy portal this wastes memory on each page load. Every object the control opens should be released when the control is done with it.

When the control checks the permission on each BLOG subsite, the elevated delegate calls DoesUserHavePermissions with SPBasePermissions.FullMask. That check passes only for people with full control, which is why readers get an empty list. The intent is to offer blogs the user can open, so I will check ViewPages instead. That matches the comment's new wording: keep blogs whose pages the user may view. A user with no access to a blog still gets no entry for it.

The disposal problem appears in three places. The MyWorks probe does new SPSite(MyWorks), reads Url and never disposes the site. Both elevated delegates write new SPSite(url).OpenWeb() inside a using, so only the SPWeb is disposed and the SPSite is orphaned. Each SPWeb handed out by EWeb.Webs is also never disposed. I cannot use SPContext objects here, because elevation needs freshly constructed objects. So I will split each of these into stacked using statements for the SPSite and its SPWeb. Inside the foreach loops I will add using (web) around the body, since the loop variable itself cannot be reassigned. Title and Url are copied into the ListItem as strings before disposal, so nothing later touches a disposed web. In the MyWorks block the Url is read inside the using. If the constructor throws, the existing catch still falls back to the creation page.

The other web controls open SPSite objects the same way, so they should get the same split. To test, a read-only member should see their team blog in the dropdown, and a user with no rights should not. Repeated page loads should probably stop raising SharePoint's undisposed-object warnings in the logs.